Exporting the results of a stored job query fails when the last query run was not a stored job query, for example after a search. The export should instead evaluate the selected query again and write its results, so that exporting still works after a search.

Today the export branch checks only that m_ipLastQueryExecuted is not null, and then casts it to IJTXJobQuery to compare IDs with the selected query. After a search, the last executed query is something else, probably a temporary query object, so the cast throws and the export fails. What I want is this: when the last run is a stored job query with the same ID, reuse the current view's results XML; in every other case, call selectedQuery.EvaluateXML().

A type check with "is IJTXJobQuery" handles both the null case and the wrong-type case at once, and it keeps the existing cast safe. I prefer it to catching the cast exception or adding a separate null check. The else path stays as it is. The test should run a search before exporting (the job view test adds a TempJobQuery search) and then check that exporting All jobs to CSV still succeeds, with the query evaluated again.